The notification channel settings cannot edit the SMS phone numbers or the TCP/IP channel of a Sibir terminal's communication module. The device stores four SMS numbers and, for the module, main and reserve server IP addresses plus a SIM operator, but the program only carries these bytes through unchanged. Users need to see and change them in the channel's property list, just as they already can for the ordinary TCP/IP channel. Any bytes the program does not understand must still go back to the device unchanged. The values must survive reading from the device and saving to the device file.

Today NotifyConnectViewModel builds its property rows in the constructor by channel type. The TcpIp branch creates two text boxes bound to ServerMain and ServerReserve with MaxLength 63, and two ComboCellProvidersEdtbl combos bound two-way to Provider1 and Provider2. There are also branches for Data and one that only shows a note saying phone numbers are set on the "Голосовая связь" tab. The SMS and TcpIpMars channels probably get no editable rows at all. The underlying blocks were opaque until now, because DeviceBlockSms and DeviceBlockMiMars derived from DeviceBlockRaw. Those blocks are now parsed: the SMS block exposes Phones (PHONES_COUNT entries of PHONE_SIZE bytes), and the module block exposes Points with an Ip, a Provider string, and a Reserved tail. So the view model can bind to real fields.

I will add properties the rows can bind to by name. For SMS these are SmsPhone1 to SmsPhone4. For the module they are MarsServerMain, MarsServerReserve and MarsProvider. They follow the existing pattern: the getter returns "" when _model or the block is null, and the setter ignores a null value or a missing block. The setter marks the block IsDirty only when the value actually changes, so rebinding alone does not report unsaved edits. MarsProvider copies the PROVIDERS_EDIT sentinel handling from the existing provider properties: picking the "edit" entry opens the operator editor instead of storing the sentinel as the operator name.

The TcpIp branch would otherwise have a third near-copy of the TextBox and combo setup. I will pull that setup into two helpers, AddTextRow(path, maxLength, name) and AddProviderRow(path, name), and use them for TcpIp, TcpIpMars and Sms. AddProviderRow returns the combo so I can keep it in _comboProvider1 or _comboProvider2 for later rebuilds. For the module, the server fields get MaxLength 15, since the module has no server-name block and takes only dotted IPv4 addresses. The text is written through IpAddr.Text on the point. SMS rows use DeviceBlockSms.PHONE_SIZE as the limit and loop to PHONES_COUNT, so the count lives in one place.

The module channel has a single operator combo, stored in _comboProvider1, and _comboProvider2 stays null. ProvidersEdit currently calls RebuildComboContent on both combos unconditionally, so on the module channel it would throw after the editor closes. That call needs a null guard. ProvidersEdit also has to raise MarsProvider along with Provider1 and Provider2, so the module combo reselects after the operator list changes.

The refresh method that currently raises ServerMain, ServerReserve, Provider1 and Provider2 must also raise SmsPhone1 to SmsPhoneN, the two Mars server properties and MarsProvider. Otherwise a newly loaded or read device would leave stale text in the new rows. Raising properties that have no bound row on the current channel is harmless.

The tests should pin down the model side, because the view model only shuttles strings. An SMS number set in one slot must survive a byte copy and an XML save and reload, with the other slots staying "". A module server address and operator must survive the same round trip. A value planted in Reserved must come back byte-identical, since the device relies on bytes the program does not interpret. The block-size table should switch these two blocks to TOTAL_SIZE. One wrinkle: the types that carry an SMS block also carry an outputs block that the test cannot build. So the test probably attaches an SMS block to a Sibir model and takes the module block from its communication module.